The row-expansion code keeps the expanded row's index in a variable named `tenkaiRowCount`. The name suggests a count, so a comment has to explain it. Readers should be able to tell from the name alone that it holds the base row index passed to `setSortKeyBuhyo`, and the comment should then go away.

The value in `tenkaiRowCount` is a copy of `sheetView.ActiveRowIndex`, taken before any rows are inserted. `rowIdx` changes as rows are inserted, so this copy is what keeps the expanded row's own position. After all the inserts it goes to `setSortKeyBuhyo` as the base index, along with `infoAdd.Count`. The name reads as a count of expanded rows, which is misleading. The current comment exists only to say "despite its name". I'll rename it `baseRowIdx` and replace that comment with a short one saying why the copy exists at all, namely that `rowIdx` moves.

This is purely a rename. The value is assigned in the same place and passed to the same call, so behaviour does not change, including when no row is active and the index is negative. Other windows have similar misleading names, such as `errorCount`, `isConfirmSuccess` and the swapped `sizePerPage` and `pages`. Those are probably handled separately along the same lines. No new test is needed. A test of expansion, if there is one, should still show sort keys shifting past the base row and the rows inserted after it.